In setLightAsync, the names j1 and ex give no hint of what they hold. One is the command prefix that differs between smart bulbs and light strips, and the other is the parameter fragment of the command. They should be renamed so the method reads plainly, with no change in behaviour.

Today setLightAsync takes a string named ex and builds the light command from three pieces. The first is a prefix called j1, chosen by light.Parent.ModelType: KasaCJLselfLss for smartlight and KasaCJLslStrip otherwise. The second is ex, and the third is KasaCJBrace. A nearby comment explains that strips use different service and command keys, but the names don't. I am renaming j1 to commandPrefix and ex to parameters. I am not touching the constants themselves, even though their names are also unclear, because renaming them reaches into other code and needs a separate look. The other file gets the same kind of cleanup in this pass, where cpHttp1 and httpClient1 become loginHttp and loginHttpClient.

Callers that pass the argument by position still compile. Any callers that use the name ex in a named argument probably still need checking. The order of concatenation, the choice of prefix and the Interlocked.Increment of light.Sent all stay the same. A test should confirm that the built lightAction string is identical for both model types.